For water, the liquid sizing gives a downstream temperature that barely moves from the inlet temperature. The isenthalpic drop it claims to model is not happening. For water I want the outlet temperature to follow a real isenthalpic expansion from inlet to outlet pressure. Other liquids should keep their inlet temperature, because the property tables only describe water. Separately, when no valve size is entered, the valve diameter should default to the inlet pipe size. Today it ends up taken from the outlet pipe size. Both errors feed directly into sizing results.

The temperature calculation converts P1 and P2 to MPa a. It then calls HBPT with p2InMPa and the inlet temperature, and passes that enthalpy to TBPH, again at p2InMPa. So it computes enthalpy at the outlet pressure and solves temperature back at that same pressure. That is a round trip, and T2_StandardUnit comes out essentially equal to the inlet temperature. An isenthalpic drop needs the enthalpy taken at inlet conditions, meaning P1 and T1, and the temperature then solved at P2.

That fix only makes sense where the tables apply. The MelvoLin helpers are water tables. Feeding them another liquid's state at P1 would return a water-based temperature change that means nothing for that fluid. So I pick the pressure for the enthalpy lookup from _sizingDataFromUserInput.fluidName: p1InMPa for water, and p2InMPa otherwise. For other liquids this keeps the existing round trip, which in effect holds T2 at the inlet temperature. I prefer this to skipping the helpers for non-water liquids, because it leaves the TBPH call and T2 assignment in one place.

I compare fluidName in lower case so "Water" and "WATER" both match. If fluidName can be null, ToLower throws. That probably lands in the surrounding catch, but I still need to check what that catch does with the error. I also rewrite the comment to describe the new behaviour.

The diameter block assigns valveDiameterStandardUnit twice. The second assignment falls back to outletPipeSize when valveSize is 0d, which overwrites the inlet-based value from the line before. I change its fallback to inletPipeSize. The two lines then agree, and the second is redundant but harmless.

Tests should cover three cases:
- Water with P1 above P2: T2 follows the tables' isenthalpic result for those pressures and is not just the inlet temperature.
- A non-water liquid: T2 stays at the inlet temperature.
- Zero valve size with different inlet and outlet pipe sizes: the valve diameter equals the converted inlet size.